The success flag in the install routine is called ErrorFlag, yet it is true when the copy works and false when it fails. Anyone reading the install path is misled by that inverted name. It should be renamed so it plainly says what it tracks, with no change in behaviour.

The install step sets a boolean to true, then tries to copy the new instance. If the copy throws, it sets the boolean to false and shows a MessageBox that starts "Cannot install " with the name and the exception message. Only when the boolean is still true does it add "Installed " and the name to txtStatus and refresh it. The logic is right, but the variable is named ErrorFlag while it really means the copy succeeded. So `if (ErrorFlag)` reads as "if there was an error", and that is the exact opposite of what happens. The comment above it has to explain away the name.

I'm renaming it to CopySucceeded rather than inverting its meaning to fit the old name. Inverting would touch every assignment and the condition, with more chance of a slip, and "succeeded" states the intent directly. The variable is local, so its declaration, the catch assignment and the if are the only uses. I'm also shortening the comment now that the name explains itself. Behaviour is unchanged: a successful copy still reports installed, and a failed copy still only shows the message.